The memory table view misbehaves in several ways. When the control is created, its vertical scrollbar is not placed along the right edge. After a memory band is assigned, the table shows nothing until the window is resized. When the table follows the current cell, the scrollbar position does not match the first visible line, so the next user scroll makes the view jump. The paint handler also disposes a Graphics object that the framework owns. The table should lay itself out as soon as memory is attached, scroll smoothly, and paint cleanly.

The constructor builds the scrollbar's Point with its arguments swapped: the computed right-edge offset goes into Y and 0 into X, so the bar starts at the left. OnResize returns early while Memory is null, before it calls base.OnResize. The layout, including numOfLines, is computed only on a resize that comes after memory is set. The Memory setter just assigns the field, so a control that already has its size shows an empty table until someone resizes it.

I'll make OnResize always call the base first, then bail out if there is no memory. I'll also have the setter call OnResize(EventArgs.Empty) so the layout runs right away. Simply invalidating the control would not help, because paint depends on the line count that only the resize code computes.

In the auto-follow branch, the scrollbar range is centred on mydif, and firstVisibleLine is also set to mydif. However, Value is set to currentpos. Since user scrolling treats Value as the first visible line, the two disagree. Setting Value to mydif keeps them in step, and mydif falls inside the ±100 range as long as it does not exceed MemLength. The visual memory panel has the same Value problem and gets the same fix. In OnPaint, e.Graphics belongs to the framework, so I'll flush it rather than dispose it.

A test should check three things. The scrollbar's X position sits near the right edge and its Y is 0. Assigning memory to an already sized control gives a nonzero line count without a resize. After following the current position, scrollbar.Value equals firstVisibleLine.